This command asks for a source folder and then an output folder through folder-browser dialogs even when it runs from a script or a macro. It cannot be automated as a result. When the command is not interactive, it should take both folders from the command line. Interactive use should stay the same.

Today both prompts call fbd.ShowDialog on the Rhino main window, whatever the context. A scripted run therefore stops at a modal dialog. Sibling commands have the same problem, so I want one shared Util.ShowFolderDialog(context, fbd) rather than an IsInteractive branch in each command. It shows the dialog when context.IsInteractive() is true. Otherwise it prompts for a string, using the dialog's Description as the prompt and SelectedPath as the default. Enter keeps the default, Escape cancels, and a folder that does not exist cancels. Both calls here switch to it. The rest of the flow stays as it is: fbd.SelectedPath is seeded from m_SourceFolder or m_OutputFolder, the result is stored only on OK, and any non-OK result cancels the command.

The helper's signature uses the Rhino command-context type, so the file needs a using for MIROZO.Rhino. That probably makes CArMaterial ambiguous, so I'll add an alias that pins it to CFlamingoNXtArMaterials.CArMaterial. A test should run the command non-interactively with both paths typed. It should also check that Enter accepts the remembered folders, and that Escape or a missing folder at either prompt cancels without changing the stored folder.